This form's constructor calls several members by names that misstate what they do, and the comments around them repeat the mistakes. The worst case is the call near the end that reads as if it applies the current user's permissions to the form, with a comment saying permissions get the final say over control state. In fact it only registers the form with the user so the user's name appears in its title, now and after a later login. The names and comments should match real behaviour, so maintainers stop relying on permission enforcement that never happens.

Right now the constructor reads the tree font size through AppState.GetSettingText, gates the LabelZeta caption on LicenseManager.Checker.IsFeatureEnabled, calls LoginForm2.CurrentUser.ApplyPermissions(this), and builds Auth as a tableCache over HintLabel, CurrentRecord and DefinitionTextBox. The comment before the user call claims that the call settles control state after every visibility, caption and licence rule, and that anything placed later could undo it. That is wrong. The call registers the form so the user's name goes into its title, now and after a later login. The comment is a trap, because someone could rely on it to hide or disable controls. Auth has the same kind of problem: its type name says cache, but it is a status view over three existing controls.

I am fixing the names rather than building real permission logic under the old name. The code shows nothing that enforces permissions, and adding that would be a feature, not a correction. So the call becomes RegisterForm, its comment says what it actually does, Auth becomes a DocumentStatusView, the settings read goes through ResourceCache.GetSettingText next to the existing GetColor call, and the caption gate uses IsSupported. Behaviour and ordering do not change. The float.Parse culture caveat above stays as it is, and the caption block still has to come before the gated override.

Other places have to move with these renames. The update paths that asked Auth.IsAdministrator now ask IsMatched, and their comment should describe a status-view match rather than an administrator. The related Configuration and CurrentRecord members and the renamed labels in the neighbouring form need the same treatment. A test should check that building the form puts the user's name in its title, and that the title updates after a new login. It should also check that Auth is created from the three controls and is not null, and that the confirm dialog still depends on IsMatched together with the configured setting.